When consecutive device events of the same type are logged as a collapsed run, a run of exactly two events prints only its first number, with no range or count. The two-event run should show its range and event count the same way longer runs do, so log readers are not misled.

The logger currently collapses consecutive events of one type into a single debug line, appending "-{previousEventNumber} ({eventRange + 1} events)" only when eventRange is greater than 1. Since eventRange counts the span beyond the first event, a run of two has eventRange 1 and gets no suffix, so it reads as a single event, and the second event vanishes from the log. The comment even documents this as intended, but that behaviour hides information. Lowering the condition to eventRange > 0 makes any run of two or more carry the suffix, while a lone event (eventRange 0) still logs bare.

I'll update the comment to say the suffix appears for runs of two or more, keeping the note that the leading number is the run's first position. A test should pin that a single event logs without a suffix, a two-event run logs "-N (2 events)", and a longer run is unchanged.